The native banner components report an ad as shown on every frame while they hold it, not once. That inflates the impression counts. Each held ad should be shown and reported exactly once. The test should check for exactly one impression per banner, not just growth.

Right now both TapsellNBanner and TapsellNBanner2 call showNBanner from Update on every frame. So while an ad is held, the image gets reassigned and onShown fires each frame. The current test hides this. It records shownCount, advances one frame, and only asserts that the count went up, which is exactly the per-frame behaviour. I'll have each component remember the last ad it showed in a shownAd field. Update then calls showNBanner only when nativeAd (or nativeAd2) differs from it. Keying on ad identity, not a plain boolean, means a newly filled ad is still shown once. A null ad equals the initial shownAd, so nothing runs before a fill.

The test should pin down exact counts. After a frame, TapsellNBanner.nativeAd.shownCount and TapsellNBanner2.nativeAd2.shownCount should each equal 1. Keeping the existing click assertions also confirms that clicks still register once.